Two things are broken in the Android project viewer. The Task Sheet view opens with an empty grid, even though the project has tasks like "Gather requirements". Also, when a user types a new duration into a grid cell, such as "4 days" for "Develop", the value should be saved to the task and the schedule should recalculate so that later tasks move. That does not happen reliably. Both views must show and keep real data to be useful.

The view-switching test has a row for the task sheet with a null item and a note that its grid stays empty. The grid probably lists tasks on its own only for Gantt-type screens. So the sheet has to set up its grid itself. It should pass the file, the view (using the file's active view data when none is set) and a clone of AllTasks, then update the scroll range. Once that works, I can change the expected item for that row to "Gather requirements". For editing, the up-and-down duration control reads typed text only when its box loses focus, in textBox_Leave. The grid has no common way to reach that box or to learn that editing finished. I want the control to implement an IEditControl interface that exposes TextValue, GetEditText and an EditingEnded callback. The callback fires right after textBox_Leave, so the grid can commit the value then. The grid also needs to open the editor on a second tap of an already focused cell that has DisableOutline set, and only for a single selected cell. Otherwise a duration cell can probably never be edited by touch.

The new test gets the edit control for Develop/Duration, gives its text box focus, sets "4 days", clears focus and waits with Settle. It then checks two things: the task's Duration now reads "4 days", and the Gantt grid contains the row "Test,3 days,03/19/2025 08:00,03/21/2025 17:00". Together these show both that the value was saved and that the successor task was rescheduled.